Several comments in this file describe the program itself instead of the code. They say things like "no other code is described in this program" or "this program writes the file as plain JSON". That narration is distracting and may go stale. The comments should state only what the code does.

Two doc comments here explain behaviour by pointing at the wider program. The summary on EOR_REDOCKED says code 6 means the band was redocked while recording, and that mode 4 gives "Band Redocked". It then explains that no other code is described in this program, so other codes show as their number. The DecryptFile summary justifies returning the text as-is by saying the program writes plain JSON and has no encrypted form. These asides about the program's history and knowledge do not help a reader. The same kind of narration is being removed from the command and report constant classes and from TimingMode.

I am keeping the behavioural facts: other end-of-record codes are shown as their number, and DecryptFile returns the text unchanged, with ParseJsonSecure reporting it if it fails to parse. I am dropping only the justification. Nothing executable changes, so there is no new behaviour to test.